The registration tests only cover Facebook sign-in failing. Tapping the Facebook button on the registration screen, or connecting from the Settings popup, is only checked for the cancelled case, so the path real players take is untested. That path sends their Facebook profile to the server, logs them in, and marks the account as connected. I want tests for the successful Facebook login and for a later connect from Settings. A refused login should still be checked to drop back to the registration screen, as it does today.

Right now `CancelledFacebookLoginReturnsToRegistration` shows the registration screen and taps "FacebookButton". `CancelledFacebookConnectStaysLoggedOut` sends "Clicked" to the settings object built by `facebookSettings(false)`, runs one second, and asserts that LoggedOut stays active, LoggedIn stays inactive, and `save_facebook_user.php` is never asked. Both tests only work because the fake Facebook never lets anyone in. Once it can log a user in with a fixed profile (id 10000, sam@example.com, Sam Walker, male), the default becomes success. Refusal then has to be asked for explicitly, and I plan to do that with `Facebook.Unity.FB.RefuseLogIn`. Whether that flag is reset between tests still needs a look.

For the login test, I wait with `EngineLoop.RunUntil` for `check_registration.php` to be asked a second time, which is probably the check after login. A fixed `Run(1)` could race the request chain. Then I pin down the exact fields on the single `login_facebook.php` request (fb_id, email, first_name, last_name, gender) and check that `JUST_LOGGED_IN` is 1. The old cancelled test becomes `RefusedFacebookLoginReturnsToRegistration`, which sets the refusal flag first and keeps its existing assertions.

The settings test turns into a success case. I wait up to 5 seconds for LoggedIn to become active, then assert a single `save_facebook_user.php` with fbid "10000" and `FBConnected` at 1. I'll leave a comment explaining that the settings popup's two objects are built in the test helper for now. Elsewhere, the job loop's friends toplist can now test a real connect too.